In the hero tasks window, the heroes list on the left does not show its heroes properly. A hero's row should carry the hero's icon and be tall enough to read, stacked down the list the way the missions window stacks its roster. Also, each task's cost list should show the energy it asks as "held/cost", so players can see at a glance whether they can afford a task.

In this window's build code, heroesList is created as a bare Gfx2DListCtrl placed in an area. Its contentRect has no vertical layout group, and its templateItem is never turned into a HeroListItem with its parts wired up. Each row is therefore probably blank or collapsed, with no characterIcon to set. The task rows get the same treatment from their own list, and the rewards list already builds a typed template. For the heroes I follow that pattern. I add a Gfx2DLayoutGroupVertical to the content rect and make a HeroListItem template from the existing template item. I give its Gfx2DRect an aspectRatio of 4 so the row has real height, then hand it to HeroRow, which presumably wires the icon the same way the missions' roster does. Reusing that helper keeps the two rosters consistent and avoids duplicating the icon wiring.

The cost list has the same gap. Its template is never given an amount text, so I pass it through AmountRow, which should yield an ItemWithAmountListItem showing held over cost. The tests should pin down three things: exactly one hero row with ranger's icon, a screen height above 32, and the patrol cost reading "5/2".